In setFolder, the local variable that holds the EntryID of the folder the user picked is called oldFolderID. It is actually the newly chosen folder's ID, not the previous one. It is saved to config, passed to the listener switch and logged. Anyone reading the code or the "FolderID:" log lines can take it for the old folder. The name should say what the value is, with no change in behaviour.

Right now setFolder declares oldFolderID and oldFolderPath. It sets oldFolderID to empty, then fills it from GetFolderFromPath(FolderTextBox.Text).EntryID when the text box isn't empty. It then writes it under XmlFolderNodeName via zohoconf.AddChild and calls changingFolderListening(nameSapaceObj.GetFolderFromID(...)) with it. An empty value deliberately fails the lookup and falls into the catch, which listens on no folder and logs "(none)". Every use treats the value as the target folder. So "old" is simply wrong, and it sits right beside oldFolderPath, which presumably does capture prior state. That pairing makes the mix-up worse.

I'll rename it to newFolderID everywhere in the method and leave oldFolderPath alone, since that name may well be accurate. I could restructure the empty-ID-through-catch flow while I'm in here, but that would change behaviour. This is a naming pass, like the matching renames in the sibling files (fldr to folderID, atest and itest to mapNode, temp to olItem). Strings, control flow and the log text stay identical. The log prefix "FolderID:" doesn't include the variable name, so log output is unchanged. The main risk is missing one occurrence, which would fail to compile. A test only needs to confirm that saving, switching folders and the empty-text-box clear path behave exactly as before.